The AchievingSalesRate report's section page ignores the chosen section. Its service never passes the section number to the stored procedure, so every section shows the same figures. Users need the section filter respected, the same way the class page already respects the class filter.

Right now the achieving-sales-rate service builds its stored-procedure parameters from page size, the where filter, the branch number and the year. It sends no section, so picking a section on the by-section page changes nothing. The existing test even states this: its comment says the section page's service sends no section, and it expects the Dept page with an empty section. I'll add a @bigdept_clsno parameter, carrying sectionNo as a VarChar of size 4, to both the paged query and the chart query. I'm passing it straight through, as is already done for @branch_no, instead of folding it into the @as_where string. The stored procedure probably already accepts that parameter, but I still need to check.

On the test side, the loop tuple gains a section field. The default case, this year and every store, keeps an empty section. The last-year case for store 002 uses class 02 and section 10. The Dept page must then take the section and pass SectionNo=10 through, matching how the Class page handles TypeNo. The comment needs rewording to match.